When the Windows taskbar is docked on the left or right edge of the screen, its full height is treated as the taskbar height. That wrongly shrinks the usable screen height to almost nothing. Only a horizontal (top or bottom) taskbar should reduce the available height.

The code finds the taskbar window with FindWindow("Shell_TrayWnd", ""), reads its rectangle with GetWindowRect, and sets nTaskbarHeight to bottom minus top. The comment that follows says this value is subtracted from the usable height only, while the width is compared with the full screen width. A vertical taskbar runs the whole height of the screen, so bottom minus top is about the screen height, and the usable height drops to near zero. The cause is assuming the taskbar is always horizontal.

The fix is to work out the orientation from the same rectangle. If it is wider than it is tall, it is a horizontal bar and its height counts. Otherwise nTaskbarHeight is 0. This keeps the change local and avoids new API calls. It does not handle the width a side taskbar takes, because that comment says width is compared with the full screen width. A square rectangle counts as vertical. If FindWindow fails, GetWindowRect probably leaves the rectangle empty, which also gives 0. A test should check that a bottom taskbar still subtracts its height and that a left or right taskbar subtracts nothing.